The console example only drives the game's shared-logic commands and push-notification scheduling, then prints money and level. The menu screens can't be exercised from it at all. That means the bank, change-name, rate-game and feedback flows can't be tried by hand without the engine.

I'd like the driver to accept four more line commands. `open` shows a screen by its type name, `click` taps a button method on a shown object, `type` enters text into a screen's field, and `wait` advances game time. After every line, the driver should also print the visible text of each shown screen, so a session reads like a transcript of the UI.

Right now the program creates the PushNotificationsTracker, calls Awake and Init, and then reads lines. It handles two words itself: `schedule` and `cancel`. Every other word is treated as a SharedLogicCommand name and sent through reflection, with "win"/"lose" turned into a BattleResult. After each line it prints money and level. Nothing creates a Gui or any screen, so the screen code is never exercised here. That is what is missing. Loading the scene with `Scene.Load()` right after the tracker is set up gives me a Gui whose screens are all built and hidden, with the purchaser and sprites already registered in the container.

`open` has to map a string to a screen type. `Gui.Show<T>` is generic, so I find the type among `Scene.Screens` by name and invoke `Show` through `MakeGenericMethod`. I pass `GuiScreenType.FullScreen` and `true`. A switch over every screen type is the alternative, but it would drift every time the list changes; reusing the scene's list keeps a single source.

`click` is the most general command. The target is "Type.Method", or "Type#N.Method" when several shown instances exist, such as bank items. I pick the N-th MonoBehaviour of that type under the gui and call the method. Button handlers like `OnRatingStarClick` take a Button rather than a number. So when a parameter is a Component, the numeric argument indexes the object's private array field whose type is an array of that parameter type. Any other parameter goes through `Convert.ChangeType`, as `Send` already does. The lookup only searches active children, so hidden screens can't be clicked by mistake.

`type` sets a private field's `text` property through reflection. I don't cast it to InputField, because SendFeedbackScreen uses a TMP_InputField while ChangeNameScreen uses a plain InputField. Looking the property up by name covers both. `wait` parses its number with InvariantCulture so that "0.5" doesn't depend on the machine's locale, and it advances `Time`. The rate screen's delayed actions need that. Whether the engine's Time supports this, and records opened URLs, still needs a look.

Bad input, such as an unknown screen name, a missing method, an index past the array or a non-numeric wait, throws inside the existing try. It is reported as "error:" with the inner exception's message, which is what the reflected invocations need. The screen printout runs after the try/catch, so it appears even after an error. It walks the MonoBehaviours whose parent is the gui's transform, which are the shown screens, since `GetComponentsInChildren` skips inactive ones. For each screen it joins the text of every Text and TMP_Text with " | ". The scene builder fills each Text it builds for a field with "0" as a placeholder, so I filter out empty strings and "0" to keep the line readable. The trade-off is that a label genuinely showing zero is hidden.

Tests should pin the behaviour the commands reach, not the parsing. The bank should list one card per definition in each money list, with the localized name key as the label. The change-name screen should stop at the first failing check: empty, too short, too long, then banned. A high rating should open a market URL, grey out the stars above it and mark the prompt never to return. A low rating should open the feedback screen after the delay. Sending feedback should queue the request, show the thanks message box and hide the screen. Each test should start from a fresh container and a fresh scene.